The Protocols code no longer builds against the current Common library. CommonObjects must now be imported as a static type, and the ProcType values used here (Text, Query, StoredProcedure, etProc*, pt*) no longer match. Every SQL call needs to compile and keep reading the same results.

In this file, LoadByPhoneOrCar runs either etuser.Car_Phone2ID with a quoted phone literal or etuser.Car_GetInfo by id. Both calls go through Sql.GetDr with ProcType.Text and then check reader.HasRows. Common.CommonObjects is brought in with an ordinary using directive. That form probably no longer resolves, because CommonObjects now looks like a static class rather than a namespace, so the import has to become using static. ProcType.Text also looks like a legacy member. Across the project, callers pass a mix of Text, Query, StoredProcedure, etProcRead, etProcScalar, ptNonQuery and so on.

Keeping those members as aliases would spread the drift further. I'd rather collapse each reader call to ProcType.OutputTable and each Exec call to ProcType.None, which matches how the sibling files are being updated. Both queries here return row sets read through a data reader, so OutputTable is the right value for them.

The behaviour around these calls stays the same. The phone is still trimmed and single quotes are still doubled. An unknown phone still returns false quietly, and an unknown car still throws. A test should check that each path still reads rows with the new ProcType and that both no-row cases behave as before.